In the scheduler's switch over card states, the "good" interval is computed from good.Stability separately in more than one branch, and the Review branch keeps its own, differently named copy of it. This makes the per-state scheduling logic harder to read and easy to let drift apart. Please tidy it so the interval is derived once and reused, with scheduling results left exactly as they are today.

Right now the Relearning branch declares goodInterval inside the switch from Interval(good.Stability). The Review branch calls Interval(good.Stability) twice: once to cap hardInterval, and once for reviewGoodInterval, which is the larger of that value and hardInterval + 1. The same value is computed repeatedly under two names. I'll compute goodInterval once, before the switch. The Relearning branch just uses it. In Review, hardInterval becomes Math.Min(Interval(hard.Stability), goodInterval), and I reassign goodInterval to Math.Max(goodInterval, hardInterval + 1) rather than adding a third name. Hoisting out of the switch also removes a switch-scope local declared inside one case label, which is fragile if another case ever wants the same name.

Behaviour must not change. Good must still be at least hard + 1, and easy must still be at least good + 1, using the adjusted value. The New case is outside the range I'm editing; it now pays for one extra Interval call. That is harmless only if Interval is pure, which I should confirm. A test should pin the hard, good and easy due dates for Review and Relearning cards, including a case where hard.Stability gives a larger interval than good.